Converting an image byte array to an IntPtr gives back a pointer that is no longer valid. The pin on the array is released before the pointer is returned, so native vision code can read memory that the GC has moved or reclaimed. The pointer needs to stay valid until the caller is finished with it.

Today BytesToIntptr pins the array with GCHandle.Alloc, takes AddrOfPinnedObject, and then frees the handle straight away before returning the address. Once the handle is freed, the GC may compact or collect the array. So the Camera objects built from these pointers can see stale or garbage pixel data, and it would fail only now and then. I could return the GCHandle so the caller frees it later. That changes the signature, though, and keeps large arrays pinned inside the managed heap. Instead I'll allocate with Marshal.AllocHGlobal(bytes.Length), copy the bytes in with Marshal.Copy, and document on the method that the caller releases the memory with Marshal.FreeHGlobal.

That moves ownership to the callers, so every call site needs freeing. The sensor-focus loop that creates one pointer per image needs a finally block that calls FreeHGlobal on each non-null Camera's Ptr. The null check covers the case where an exception leaves the array only partly filled. Other callers of BytesToIntptr still need a look. A test should check that the returned memory holds the same bytes as the source and that it can be freed without error.